The longitudinal-section drawer, along with the other CAD model code around it, still targets the ZwCAD managed API and imports network, sewage-element and connection types from the old BrameFen namespaces. The plugin now has to build and run against AutoCAD, and those domain types now live under CadPlugin.RenlaTro. As things stand, this file will not compile in that setup. The goal is for it to reference the AutoCAD API and the relocated domain namespaces, with no change to how deleting or refreshing a section behaves.

This drawer's DeleteLS and RefreshLS both accept a document, a COM wrapper, a SewageNetwork and the section list. Each one clears the network's stored row entities through LSRowEntitiesNod.DeleteAllEntities before doing anything else. The dependencies all come from ZwSoft.ZwCAD.ApplicationServices, DatabaseServices, Geometry and Runtime. SewageNetwork, the network items, the sewage elements and the connection calculations are pulled in from BrameFen.Networks, BrameFen.SewageElements and BrameFen.Calculations.Connections. The host and domain assemblies are switching to Autodesk.AutoCAD and CadPlugin.RenlaTro, so every one of those references stops resolving.

I'll keep the fix mechanical. The four ZwCAD usings become their Autodesk.AutoCAD counterparts, and the four BrameFen domain usings become CadPlugin.RenlaTro ones. Both public methods spell out ZwSoft.ZwCAD.ApplicationServices.Document in full in their signatures, and those need the same update. I'll leave them fully qualified instead of shortening them to Document. The point of this pass is a pure namespace swap, and shortening risks colliding with some other Document type in scope. The BrameFen.CADModels usings and the namespace declaration stay as they are, because only the domain layer moved.

The change can't stay in this one file. The main-path creators (MainPathWithArcs, MainPathPoints, MainPathMultiplePoints, the path-from-blocks class) and the LSection helper that exposes GetAxisZOnGradient all need the same edit. That includes fully qualified references such as PromptStatus, OpenMode and Point3d aliases. One of those files also imports Plugin.Core.Common, and that import has to go. Any ZwSoft reference left anywhere breaks the whole build, so I'll need to search the project for stragglers, including the project's assembly references. The C123InteropWrapper COM types don't depend on the CAD vendor namespace and stay put.

Behaviour isn't meant to change. A build against AutoCAD is the main check. Past that, a test should confirm that RefreshLS, when handed an empty section list, still deletes the old row entities, and that DeleteLS still leaves the last LS in allLS active.